The calendar tests keep spelling out, in full, how to read which sprite marks a given day's cell: find the cell whose text is the day number, then take its Image's sprite name. The same long chain is copied across several tests in two test classes. That makes the assertions hard to read and tedious to change if the lookup ever needs adjusting. The tests should read a day's mark in one short, shared way.

Right now each assertion in the rules tests calls `app.cells ()`, takes the first cell whose text equals the day as a string, gets its `Image` component and reads `sprite.name`. It does this once for `now.Day` before and after toggling the finish pref, and once for day `1` after the reminder is saved. The jobs tests repeat the same chain, once through a `TMP_Text today` local. The helper class already has `tapday(int day)`, which takes a day number and acts on the calendar's cell for that day of the shown month. A matching accessor, `mark(int day)`, that returns the sprite name fits that style better than one that returns the cell or the Image, because every caller only compares the name.

The helper uses the fully qualified `UnityEngine.UI.Image`, probably so the helper file needs no extra using. Behaviour should not change. `First` still throws when no cell matches, as it does now. The expected strings "sprgreen", "spryellow" and "sprblue" stay the same, so the existing asserts themselves pin this down. After the swap, the `Image` using in the test files may no longer be needed, but that still needs a look.